The read and write helpers in this service apply a null-forgiving operator to `name` when they record the exchange with `SetMsg`. Callers always pass a name explicitly, so the override is probably redundant. It obscures the nullability contract and may hide a real warning. Please drop it.

Both helpers have the same shape. They build a Modbus message, call `Device!.SendAndGetResponse(msg)`, record the result with `SetMsg(siteId, name!, msg)`, and return `msg.IsSuccess`. Any exception is logged through `_logger`. The comment next to the first call says each public getter passes its own name explicitly, so `name` should never arrive null. The `!` then either does nothing or covers for a parameter typed more loosely than it is used. In both cases it tells the compiler to trust something it could check itself.

The fix is to pass `name` as it is in both places. I still need to check the helpers' signatures and `SetMsg`'s parameter type. If `name` is nullable and `SetMsg` takes a non-null string, removing `!` will bring back a warning. That warning would point to tightening the signature rather than keeping the suppression. I am leaving `Device!` and `_logger!` alone. Runtime behaviour does not change, because `!` emits no code. The only check is that the project builds without new nullable warnings in this file.